Several of the general tests repeat the same setup word for word. They shorten wall 201 of the sample drawing from 4 m to 2 m in a hand-written transaction. They then run GCLGX while answering the "更新工程量" dialog with "全图扫描" and "确定", and fetch the "更新对比" palette. This appears in at least three tests across two files. Any change to the dialog flow or the sample geometry has to be made in every copy. I want each test to state these steps in one line, without changing what any test asserts.

Today the length-text and formula tests each open their own transaction, get line 201 through `Job.Get`, set its `EndPoint` to (2000, 0, 0) and commit. Then it creates a `Ui` that handles "更新工程量" by clicking "全图扫描" and "确定", calls `Job.Run("GCLGX")` and takes `Job.Window("更新对比")`. The same block is in the length-text test and the formula test in the other file, and its GCLGX part is also in the area-text test. I plan to add two static methods to `Job`, next to `Get` and `Pump`. `Shorten201(doc)` makes the geometry edit. `UpdateAll()` runs the scan and returns the compare palette as a `Form`. Keeping them on `Job` matches how the tests already reach `Get`, `Run` and `Window`. A shared base class would mean reworking the test classes for no gain.

The tricky part is the `Ui` lifetime. Inside `UpdateAll` I put the dialog handler in a `using` around `Run` only, so it is disposed once GCLGX returns. That is right for the scan dialog, which is answered during `Run`. But the length-text test reused that same `ui` later: it registered `OnModal("更新对比", f => f.Close())`, clicked "全部接受" and pumped until `ui.Done`. The test now needs its own `Ui`, created with just the `OnModal` handler and declared after the row assertion. `Done` then probably waits only for that modal to be handled. I still need to check that `Done` behaves the same as before when the `Ui` has only a modal handler.

The area-text test never shortens 201, so it only swaps in `UpdateAll`. Its own text setup and its row-join assertion stay as they are. The formula test gets both helpers. Its expectation "2m*2+3m = 7" still relies on 201 ending at 2 m, as the doc comment says. No assertion changes. The tests themselves pin the behaviour: 7 to 5 for the length text, "2F1 13 12 m²" for the areas, and the updated "5m" string after accepting all.